The table-creation tests exercise `Create` only with schema tables that carry key information, and only under the schema's own table name. A schema without an `IsKey` column, created under `DestinationTableName`, is never checked. That common input should be covered so a regression in it is caught.

The existing test builds a schema table, creates a Goods table from it and reads rows back to check quoting ("O'Neil") and a zero Price. It never runs a schema lacking the `IsKey` column, which is probably what schemas from some providers look like. It also never checks that `DestinationTableName` overrides the table name. Both paths can break without any test failing.

I'd rather extend this test than write a new one, because `loSchema` and `loCreator` are already set up and a fresh fixture would duplicate that work. I'll remove `IsKey`, set `ColumnSize` on the second row to 40, point `DestinationTableName` at "Notes", and call `Create` with `ActType.CREATE`. The test should require `true`, then select from Notes and check that the column names are exactly Id and Note, in order, using the existing `Names` helper. A passing select shows the table got the destination name, and the names pin down the column mapping when no key information is present.